The battle tower boss, like the other enemy scripts, checks the battle's action mode against stale names (the boss uses NormalAttack, others use Cards or Battle). So whether the red "x0}" feedback appears over the power counters when the boss wipes the player's powers depends on which enemy is acting. The boss should follow the same single action mode as the rest. Its added card also has to go into the discard pile under the pile's current calling convention.

Right now the boss sets playerRockPower, playerPaperPower and playerScissorsPower to 0 in two places. Both times it spawns red fly text toward the three power labels only when currentActionMode equals ActionMode.NormalAttack. The debuff and erase-power enemies gate the same feedback on Cards, and block-and-charge gates it on Battle. GameManager's action modes are being folded into one Action value, so every enemy should compare against ActionMode.Action. That way the boss shows its feedback under the same condition as the others. Keeping a separate per-enemy mode would bring back exactly that inconsistency. Only the text is gated. The powers are zeroed no matter which mode is active, and that stays so.

finishAddingCard calls discardPile.addCard with just the card. The pile's addCard now takes a second argument. I pass 0, which probably means the top or front position, but I still need to check what the parameter means and whether updateZs still orders things correctly after it. The method still ends by handing control back with GameState.PlayerTurn. A test should check that, in Action mode, both power-wipe paths spawn three fly texts. In any other mode they should spawn none, and the powers should be zero in every mode. It should also check that the new card ends up in the discard pile at the expected position.